In the manager list setup, the local variable holding the loaded manager item prefab is named ManagerItem. That PascalCase name reads like a type or a member. It should follow the local camelCase convention so the code is easier to read, with no change in behaviour.

Right now the method clears TContainer. It then loads the "UI/ManagerItem" resource into a local UnityEngine.Object named ManagerItem and instantiates it once for each manager in ManagerDataManager's dictionary whose got flag is false. The capitalised local looks like a class or a field, so readers can mistake it for a type reference. The nearby locals, managers and itemObject, already use camelCase. I'm renaming it to managerItem and updating its single use in GameObject.Instantiate. The resource path string stays as it is, because that refers to an asset and not to the variable.

This is a pure rename inside one method, so nothing outside it depends on the name. Other files get similar cleanup renames of unclear locals and a method. No test should see a difference. At most, a test could confirm that the list still builds one item per manager not yet owned, in enumeration order.